The roll map only knows about bookmarks today: red defect marks, blue reference marks and inspection off/on intervals. Nothing holds the defects per lane, and nothing tracks the current position or the visible maximum as the tube moves forward. The inspection side needs a single shared place to do several things: advance the map, record a defect in a given lane (ReportStorage lane numbers start at 1), add a reference at the current position, and clear everything between runs. Each defect should also show up as a bookmark. The bookmark provider must keep working exactly as it does now.

Right now this file defines the nqDefectBookmarksProvider singleton. It keeps RedCollection, BlueCollection and OffOnCollection. OffOnCollection is seeded with one open interval from 0 to Double.MaxValue. AddNewDefectBookmark skips a position equal to lastBookmarkPosition. Every change calls NotifyAllPresentersToUpdate, which hands reverseDirection to each nqIDefectBookmarksPresenter. That covers the bookmark strip, but it stores no per-lane defect data, no Position and no Minimum or Maximum. The lane view has nothing to draw from.

I could grow the bookmark provider, but its presenters take a single bool on every notification. The lane presenters need different signals: a plain invalidate, a maximum update, and a way to pause and resume their background worker while the data is cleared under them. So I'm making a separate singleton, nqDefectsProvider, in this file. Its presenters get a NotifyAction. The bookmark provider moves unchanged into its own file. The new class forwards to nqDefectBookmarksProvider.Instance whenever it stores a defect, reference or range step, so the bookmark logic, including its de-duplication, stays in one place.

The new provider holds 32 lists of nqLaneError in Defects, each created with InitialLaneCapacity to avoid reallocations. IncrementCurrentPositionAndMaximum truncates Maximum and Position to long before adding the step, so 3.7 becomes 4. It sends UpdateMaximum only when asked. The one-argument rmwNextMax requests that redraw only when nextMaxCounter is 0, which is once every five calls, but it advances the position every time. The overload that takes an increment always passes invalidateVisual through. Clear sends PauseBackgroundWorker, empties the lanes, zeroes mPosition, Minimum and Maximum, and resets the last-used fields to -1. Then it sends ResumeBackgroundWorker. The static Instance sits before the instance fields, which is fine, because the field initializers run inside the constructor.

Edge cases worth stating. The rmw helpers take 1-based lane numbers and subtract one, so lane 0 or anything above 32 throws. In AddCurrentDefect the bookmark is added before the lane list. A bad lane index therefore throws after a bookmark has already been stored. AddDefect does the reverse order and uses an int position. rmwAddDefect passes the repeat number straight through as the position. Clear here does not touch the bookmark collections, so callers probably still need the bookmark provider's own Clear. reverseDirection is declared but unused in the new class, and isActivated is fixed at true.

Around this, several things still need a look or need to exist: the nqIDefectsPresenter interface, the NotifyAction enum with Invalidate, UpdateMaximum, PauseBackgroundWorker and ResumeBackgroundWorker, and nqLaneError with DefectPosition and StorageIndex. The project file has to include the new bookmark provider file. Any presenter that registered with the bookmark provider should keep compiling, because its API is untouched.

Tests should cover these behaviours:
- rmwAddCurrentDefect(1) lands in Defects[0] at the current Position, adds one bookmark, and records the last lane, position and storage index.
- Two defects at the same position give two lane entries but a single red bookmark.
- Incrementing from 3.7 yields 4.
- A fresh provider's first rmwNextMax(true) sends UpdateMaximum, and no further one comes until the sixth call.
- Clear sends Pause, then Resume, and leaves every lane empty with Position, Maximum and the last-used fields reset.